Some local variables in the player host code have names that mislead. In the radio-for-track handler, the value pulled from the download URL's query is a track id, but it is called `albumUrl`. It is then sent as `trackId` in the radio request. In the sharelist rename handler, the matched tree node is called `tt`, which tells the reader nothing. These names make the code harder to follow and invite mistakes when someone edits it. I want them to say what they hold, with no change in behaviour.

In the radio handler, the code takes `SelectedPlaylistItem.DownloadUrl.Query` and keeps everything after the first '='. The comment above it already says this is the track id: "?id=123" gives "123". If there is no '=', the whole query is kept, leading '?' included. That value is stored in `albumUrl` and used twice: once in the `RadioVisited.Url` it builds and once in the `_requestsService.Get` call. Both times it is put into the `trackId=` parameter. So the name says album URL when the thing is a track id, and anyone reading the format string sees the mismatch. In the sharelist rename handler, `tt` is the node found by `IsRenamedSharelistItem` among the sharelist root's items, or failing that by `IsRenamedSharelistChild` one level down. The code then sets its `NodeName`, `Title` and `HelpText` to `e.NewSharelistTitle`, and, if it is the `ActivePlaylist`, updates `PlayingFromTreeSelectionName`. A two-letter name hides all of that.

I will rename `albumUrl` to `trackId` and `tt` to `renamedSharelist`. Each is a local used only inside its own block, so every use can be changed at once without touching anything outside it. I am keeping this to names only. The fallback where the leading '?' is kept when no '=' exists is described in the comment and stays as it is. This work is not the place to change how the id is parsed. I also keep the two separate `string.Format` calls rather than reusing `radio.Url`, so the request text stays the same. Other files are getting the same cleanup: `g` becomes `albumArtItem`, `sc` becomes `rootNodes`, and `IsItemExistsinCollection` becomes `FindItemInCollection`. That last one is a method, so its definition and any other callers probably need a look so the build still compiles.

The main thing to check is that every old identifier in each block is replaced. If one reference is missed, the build should fail rather than quietly pick up a different variable. Still, I'll check that no field or outer variable called `trackId` or `renamedSharelist` exists that a lambda or other code inside the block could end up referring to.

For tests, behaviour must stay exactly the same. The radio request for a download URL with query "?id=123" should still ask for `trackId=123`. The `RadioVisited` entry should carry that same URL, with the title unchanged and an empty image URL. Renaming a sharelist should still update all three title fields on the matched node. It should update the grid's playing-from caption only when that node is the active playlist.